IVisualArg and the other visual-scripting wrappers still look up their native classes under the SI.VisualScripting assembly and namespace. The native metadata now uses BRARARIO.VisualScripting, so these lookups fail to resolve. Every wrapper's class lookup should match the current names, so the classes resolve and their methods can be used again.

The static constructor of IVisualArg asks IL2CPP.GetIl2CppClass for "IVisualArg" in assembly "SI.VisualScripting.dll" and namespace "SI.VisualScripting". It stores the result in Il2CppClassPointerStore<IVisualArg>.NativeClassPtr and then resolves CreateInstance, Inject and Extract by token against that pointer. If the names don't match the native metadata, the pointer stays unresolved and every method lookup after it is unusable. The fix is to point the lookup at "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". The class name and the method tokens stay as they are.

This is not a local fix. ISocket, IExecutableSocket, OutputExecSocket, DelegateWrapper and the GeneralVisualFunction_* wrappers all need the same rename. The VisibleFunctions_* wrappers differ: they load from "SolnoRo.dll", so only their namespace changes and the assembly string stays. I will search the whole project for any remaining "SI.VisualScripting" strings. A test should confirm that NativeClassPtr is non-zero for IVisualArg and that its method pointers resolve.